The SDPv2 integration code no longer builds against the current shared types. The error-type enum member for a missing China license, the VPN connection-state enum, and the policy-check helper now go by different names or sit in a different namespace. The integration code needs to follow those names so it compiles again. How it handles a missing China license and trusted-network rechecks must stay exactly the same.

Right now this file compares the parsed error type against ErrorType.CHINA_LICENSE_MISSING. It checks vpnServiceHost.CurrentConnectionState against VpnConnectionState.Disconnected in two places: after an SWG state update, and where the trusted web servers are set. It calls PolicyChecks.IsAlwaysOnDisabledForSession unqualified. The shared definitions have moved on. The enum member is now ConfigChinaLicenseMissing, the state enum is spelled VPNConnectionState, and PolicyChecks now lives under a NetworkPolicyChecks namespace. So every one of these references stops resolving, and the build breaks.

The fix is purely a matter of naming. I point each reference at the current symbol. For the policy helper I write NetworkPolicyChecks.PolicyChecks inline rather than adding a using directive. A using directive might bring in other types that clash with names already used here, and the qualified name keeps the call site explicit. Behaviour must not shift. The log text "CHINA_LICENSE_MISSING received" stays as it is, and so do the conditions. The recheck still runs only while the state is Disconnected, and in the SWG path only when always-on is disabled for the session. Other files that use the old names probably need the same update, and I should search the solution for them.

For tests, I want to pin down three things. First, an error payload whose type parses to the missing-license value still reaches the China manager after the channel reset. Second, a Disconnected state combined with always-on disabled still triggers RecheckNetworkEnvironment. Third, a connected state does not trigger it.